This file carries using directives and aliases that nothing in it seems to rely on: RaceManagement, EnhancedUI, EasyAssetStreaming, and the DORNEMEXGateData and TriggerData aliases. They clutter the header, hide the file's real dependencies, and may cause IDE warnings or ambiguous-name friction. The header should list only what the file uses.

The file's header imports RaceManagement, EnhancedUI and EasyAssetStreaming as namespaces. It also defines two generic aliases: DORNEMEXGateData and TriggerData, both built on DORNEMEXBuildCommand. These appear to be leftovers. I need to confirm against the rest of the file that no type from those namespaces and neither alias is referenced. I keep using static RaceManagement.RaceManager, because a static import is separate from the namespace import and members of RaceManager may still be used unqualified. If any code names a type from the RaceManagement namespace, such as RaceManager itself written without qualification, dropping the namespace import would break it. I have to check that specifically. The other aliases, AccidentID, EventData, Rect and Random, stay as they are, since Rect and Random settle real ambiguities with System types.

This may be part of a wider cleanup. It might also be removing references to assemblies that are going away. I should check whether an assembly definition still points at EnhancedUI or EasyAssetStreaming. No behaviour should change, so there is nothing new to test. The project just has to compile cleanly, with no new warnings.